The installer's documented exit codes are bare integers (0, 1, 2, 3) spread through the --help path, the silent runner and the crash handler. They should be named in one place, so the codes and the update results stay consistent and can't quietly drift apart.

Today Program returns 0 or 2 after printing help, depending on whether options.UsageError is null. The silent-mode catch block calls SilentRunner.WriteUpdateResult with 1 at UpdateStep.Extract and then returns 1. In SilentRunner, a license failure writes and returns 3, success writes and returns 0, and the "not installed" uninstall case returns 1. The same meaning is typed by hand twice at the license, install-success and crash sites, once for the update record and once for the process exit. A typo in either would make the record disagree with the exit code, and nothing catches it. I'll define named ExitCode values (Success, Unexpected, BadArguments, LicenseRejected) in one place and use them at every site.

The numeric values have to stay exactly as documented, since callers like Start-Process -Wait scripts depend on them. Mapping the uninstall "not installed" case to Unexpected keeps its current 1. The install-failure path derives its code from the result, and that still needs a look to make sure it uses the same constants. A test should pin the literal values 0, 1, 2 and 3 so that renumbering fails loudly.